The raid tests always start their player with the defence editor's tutorial already marked as seen. A brand-new defender's first entry into the editor, where the advisors talk him through it before he can place towers, is therefore never exercised. In the headless host, a raid battle scene probably lacks the advisors' dialogue that this tutorial speaks through. I want a test in which a new player goes through that tutorial, is left with it marked as seen, and still saves his defences. A first-time player should not get stuck in the editor.

Right now `Entrar` always sets `tutorial_editor_saqueos` to 1 before launching the session. Every test therefore reaches the editor as a returning player. `GuardarDefensas` opens the editor through `MostrarDefensas` and waits for `UIEditar` and `GameplayController.Comenzado`. It then clicks Torre1 twice, closes the editor and saves. Nothing covers the path where that preference is still unset and the editor opens with its tutorial.

The tutorial speaks through `UITutorial`, the advisors' dialogue. The host builds that dialogue inside the campaign battle's interface. `GameplaySaqueos`, which fills in what the raid needs in the Gameplay scene when that scene lacks it, does not build it. So I'm moving the dialogue's construction (PanelTutorial, UITutorial, its tweens) into its own `DialogoTutorial` method. The campaign setup keeps calling it. `GameplaySaqueos` calls it too, passing `general.camara` and the `UICamera` on `ui`. The markers and spell menus stay where they were. I'm not writing a second, raid-only dialogue: the taps that move it on, PulsaAquiDerecha and PulsaAquiIzquierda, should behave the same in both scenes.

On the test side, I'm giving `Entrar` an optional `tutorialEditorVisto` flag that defaults to true and only sets the preference when it is true. Existing callers keep their current behaviour. `GuardarDefensas` gets an optional `toquesTutorial` count, default 0. After `MostrarDefensas`, it clicks PulsaAquiDerecha that many times and asserts that each click lands, then carries on waiting for the editor as before. I believe the tutorial has eight lines, each moved on by a tap. If that count is wrong, a click fails or the later wait times out, and either failure points at the mismatch. I'm clicking before the wait on `UIEditar`. That ordering assumes the tutorial takes over as the editor opens. If the dialogue isn't ready by the first click, the click's assertion will say so, and I'd then move the taps behind a wait.

The new test, `UnDefensorNuevoRecorreElTutorialDelEditorYGuardaSusDefensas`, enters as a registered player, Ramses, with the tutorial unseen. It saves defences after eight taps. It then checks three things: the preference is now 1, the server holds "1,10" for the first player's defences, and the session logged no failures. This shows that the tutorial marks itself done, that it doesn't block building or saving, and that nothing errors along the way.

The campaign tutorial level still needs a look after the refactor. It should build the same dialogue as before, since only the code's location changes.